The remoting setup and the policy list in the image manager client use variable names that hide what the values are. The two formatter sink providers are called sinkProvider and sinkProvider2, so it takes a careful read to see which one is the client side and which is the server side, and a comment has to point at the second by number. In the policy list, the time built from dailyCollapseStart is named as if it were about the watch path. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and less likely to be misread when edited.

Right now the connect routine builds a BinaryClientFormatterSinkProvider named sinkProvider and a BinaryServerFormatterSinkProvider named sinkProvider2. It sets TypeFilterLevel.Low on the second, puts "port", "name" and "typeFilterLevel" into a Hashtable, and passes both providers to the TcpChannel constructor. Later, when the list is filled from GetPolicies(), each ImageManagerPolicy's dailyCollapseStart is added to DateTime.Today and the result goes into a local named watchPathDateTime. That value is formatted as "h:mm:ss tt" in the column next to watchPath. The code works. The trouble is that the names mislead. sinkProvider2 tells nothing about its role, and the trailing comments must explain it. watchPathDateTime reads as if the watch path had a time, when it is really the start of the daily collapse.

I am going to rename the locals: clientSinkProvider and serverSinkProvider for the two providers, and collapseStartDateTime for the computed time. I also want to fix the comment on the typeFilterLevel line so it names serverSinkProvider and not the old name. A comment that points at a name that no longer exists would be worse than what is there now. I could have added more comments to explain the numbered names, but renaming makes the existing comments mostly redundant, which is better than piling on more. Moving the channel setup into a helper would also be possible, but that is more change than a readability fix needs.

All three are locals inside their method bodies, so the renames stay inside those scopes. I still need to check that no other use of the old names remains in the same methods, for example later references to the providers after the channel is registered. The argument order to TcpChannel, client provider then server provider, stays exactly the same. The TypeFilterLevel.Low setting and the properties dictionary are not touched. The time format string is not touched either.

Since behaviour must not change, there is no new logic to test. A useful check is that the project still compiles, that the client still connects to the IImageManagerFactoryEndPoint, and that the policy list still shows the collapse start time in the same format as before.